After the player leaves the menu, the primary music sometimes fails to come back: the menu music stops, but no primary source is playing. Returning from the menu should always bring the primary track back, so the game is never left silent.

In the "primary" and "silence" branches, the manager loops over primaryAudioSources. It pauses a source and flags it isCurrent only when that source is playing, has timeSamples above zero, and is not already isCurrent. That last condition is the problem. A source that is already flagged current but is still playing gets skipped, so it is never paused along with the rest. The state then probably drifts: the later resume step no longer treats that source the way it treats a freshly paused one, and after the menu closes nothing primary plays. I'm dropping the isCurrent check from both branches so that every playing source with progress gets paused and marked. That is simpler than trying to reset the flag somewhere else, and setting isCurrent to true on a source that already has it does no harm.

Sources that are not playing, or whose timeSamples is still zero, are skipped exactly as before. I still need to check that the resume path handles a source being paused a second time. The menu test should keep its current checks that the menu music is silent and inMenu is false after about 1.1 seconds. It should also assert that at least one primary source is playing at that point.